The POS restaurant page code-behind has built up a long list of using directives that nothing in the file refers to any more. Examples are the card component namespace, the HTTP service namespace, the print-transfer, serve-timeout and stored-procedure namespaces, the resources namespace, and a `Helpers` alias to an HF reader library. This clutter hides which dependencies the page really has and adds noise in reviews. It also keeps a reader-library alias around that the page does not need. The file should import only what it uses, and it should still compile and behave exactly as it does today.

The file sits in the DALLALIN.RMS.POS.Pages.Restaurant namespace. It currently imports a wide set of namespaces: BootstrapBlazor.RCL.Components.Card, Business.Services.Http, several BusinessLogicCommon sub-namespaces (RolePermissionVModel, DishAssociatedBatch, PrintTransfer, ServeTimeOut, ServeTimingMonitor, StoredProcedure), Common.Constant, Common.TimeHelper, Models.CustomEntitys, POS.Resources, and an alias `Helpers = HF_ReaderLib.Helpers`. These are probably leftovers from earlier features that were moved out of this page. I plan to drop them and keep the directives the page still relies on: BootstrapBlazor.Components, Business.Services, the order-amount and POSBiz namespaces, DebounceThrottle, Exceptions, Extends, the entity and config namespaces, POS.Cores, the static import of DiningTablePage, and the BiFloorInfo alias.

I will not simply trust an IDE "remove unused" pass. I will check each namespace against the rest of the file. Extension methods, attributes and the static DiningTablePage import can hide real usage, and removing an import can change which overload or type a name resolves to. Other pages getting the same cleanup pick up explicit aliases such as `PrintService = ...Business.Services.Print.PrintService` and `DateTimeRange = BootstrapBlazor.Components.DateTimeRange`, which suggests names are colliding somewhere. It still needs a look whether any type name in this file becomes ambiguous. If one does, I add a targeted alias instead of restoring a whole namespace.

Also, dropping the `Helpers` alias means any remaining `Helpers.` reference would now fail to compile, or bind to some other `Helpers`. I need to confirm no such reference remains. There is no runtime behaviour to test. The check is that the project builds without new errors or ambiguity warnings and that the restaurant page renders and works as before.